When I set OwnerName on a CYVODEXFrame, the trimmed value is written to the terminal's Description property instead of OwnerName, and reading OwnerName returns the Description. The owner and the description should be stored separately, so that setting the owner leaves the description untouched.

Today the OwnerName property on the frame reads and writes cyvodexObject.Description. Its setter returns early for null or whitespace input and otherwise trims the value, but it stores it under the wrong key. Any caller that sets an owner therefore overwrites the description, and the two values can never hold different contents. The fix is to route both the getter and the setter to cyvodexObject.OwnerName. That member probably needs to be added to the terminal object wrapper, or checked if it already exists. I keep the whitespace guard and the Trim exactly as they are.

The existing frame test already sets Name with surrounding spaces and checks the trimmed value in the terminal object. I extend that test: it sets OwnerName to " Ann " and asserts that the "OwnerName" key holds "Ann". It also asserts that "Description" is still null, which pins down that nothing leaks into Description anymore.